The IPO calendar's rows do not compile against this base item class. They read their row as tableItemTableInfo and set isShown from their exchange/day filter, and neither member exists here. Rows should be able to use those names so the filter can show or hide each row.

This class already exposes its QuickTableControls.TableRow under several alias properties, including RowView, fTable, OwnerRow and OwnerTable, and every one returns Row. The IPO calendar rows use two names that are not there yet: tableItemTableInfo for the row, and isShown as a settable flag that their exchange/day filter writes. I could rename every reference in the calendar code, but the class clearly uses the alias pattern to meet its callers where they are. So I'll add one more read-only alias returning Row, plus an isShown property that passes through to Row.IsShown. That keeps the table row as the single source of truth instead of adding a separate field that could drift away from it.

The edge case is a null Row. The getter returns false in that case, and the setter does nothing rather than throw. I'm assuming TableRow.IsShown is a settable property. Other code elsewhere treats a popup's IsShown as a property rather than a method, but I still need to check TableRow itself. A test should check that setting isShown toggles Row.IsShown, and that both accessors are safe without a row.